IO operations that span both local CAN nodes and remote PCs report wrong results. When a local part fails and the remote part succeeds, the overall result still says success. The code that splits remote messages off the local ones only handles a single remote node, so messages meant for other remote PCs can also be sent locally. After remote activation or stop, logical-unit change notifications and the remote watchdog get the message in its raw remote form, or a message that has since been altered. The result should reflect both parts, every remote node should be handled, and listeners should get a clean local view.

In both execution paths, the waiting one and the HA one, the code first runs the local messages through CAN. The CAN callbacks set `ioOperationSucceed`. The code then assigns the return value of `executeRemote(remoteMsg)` straight to that field. The comment in the waiting path even says it overwrites the CAN result on purpose. So a local failure followed by a remote success reports true. I want to keep the local result in a temporary, then combine it with the remote one. One catch: if `localMsg.MessagesAL` is empty, no CAN callback ran, and `ioOperationSucceed` may still hold a stale value. In that case I treat the local part as succeeded. I also call `executeRemote` before testing `localSucceeded` in the `&&` expression. That way a local failure does not skip the remote step; it still runs and only the combined result changes.

In the split routine, the removal loop indexes `remoteIOMsgsHT[remoteNode]`. That only strips out the messages for whichever node `remoteNode` holds at that point, probably the last one the earlier loop touched. With more than one remote PC, the leftover remote messages stay in `msg.MessagesAL` and get treated as local. I'll iterate over `remoteIOMsgsHT.Values` and remove every contained `IODataMessage`. This is simpler than tracking one node variable and correct for any number of nodes. The existing `Count > 0` guard is now redundant but harmless.

In the remote activation path, `convertFromRemoteToLocale` is applied to `ioMsgOnPC` itself. It probably changes that message in place, and the watchdog is then handed the same object. The stop path skips the conversion entirely and notifies with the raw remote message. I'll clone first and convert the clone, then pass that one converted instance to both `logicalUnitChanged` and `updateRemoteActivated`. The original message stays untouched for any later use, and both consumers see the same local view. In the activation path I cast the clone to `IOMsg`. The stop path passes `stoppedIOMsgOnPC.clone()` uncast. I still need to check whether `clone()` returns `IOMsg` or `object` there, or it may not compile. I should also check that the watchdog really expects the local form rather than the remote one. Otherwise its bookkeeping keyed on remote identifiers could break.

Tests should cover both execution paths. Local failure with remote success must return false. Local success with remote failure must return false. With no local messages, the result must equal the remote one. The remote step must still be invoked when the local part failed. For splitting, two remote nodes must each have their messages removed from the local list. For notifications, the original remote message must remain unchanged. The listener and the watchdog must receive the same converted instance in both the activate and stop paths.